In the world UI model's setup code, the local variables that hold the resource-field and enemy-field table rows have cryptic abbreviated names (`rfs`, `ems`). They should get descriptive names so the level-scanning loops are easier to read and maintain. Behaviour must not change.

The setup code seeds ResMaxLevel with 1 for Steel, Oil and Tombarthite, among others. It then pulls every GdsResourceField row from GdsManager and keeps the highest level per ResourceType. A second loop walks every GdsEnemyField row and raises MaxMonsterLevel whenever a row's Level exceeds it. The locals holding those collections are called `rfs` and `ems`. The first is guessable, but `ems` reads like nothing in particular. A reader has to look at the GetGds call to know what each loop iterates.

I'll rename them to resourceFields and enemyFields. Both are method-local, so nothing else in the file or project refers to them and no other code needs updating. I'm leaving the loop variable `v` and the surrounding comments alone to keep this a pure rename. Since the change is cosmetic, a test only needs to confirm the existing results stay the same. ResMaxLevel should still hold the per-type maxima. MaxMonsterLevel should still end at 0 when the enemy table is empty.